The service client fails as soon as it has to serialize or deserialize the message type holding the SevkSaati and Teslimtarihi date-time fields, so no call carrying that type gets through. The XML serializer for that type needs to build so these requests and responses work again.

The SevkSaati and Teslimtarihi properties are plain System.DateTimeOffset, a value type, yet their XmlElementAttribute sets IsNullable=true. When XmlSerializer reflects over the type, it probably rejects IsNullable=true on a non-nullable value type and throws InvalidOperationException while building the serializer. That would take down every operation that uses the containing type, not just these two fields. I could change both properties to Nullable<DateTimeOffset> to keep the nil semantics. But that changes the public property types and their backing fields, and would likely ripple into callers. Dropping IsNullable while keeping Order=15 and Order=28 fixes construction and leaves element order and the API as they are.

The trade-off is that these elements can no longer be written as xsi:nil. An unset value goes out as DateTimeOffset's default. An incoming nil element may not map cleanly, so that case is worth checking against what the service actually sends. A test should confirm that an XmlSerializer for the containing type can be constructed. It should also round-trip an instance with real SevkSaati and Teslimtarihi values and check that both survive.